The popup setup code in several scene classes casts every `Instantiate` result to `GameObject`, mostly with `as GameObject` and once with a direct cast. The prefab fields already hold GameObjects, so these casts are clutter, trigger redundant-cast hints, and read as if a failed cast were possible. Remove them across these scenes so popup creation reads cleanly and consistently, with no change in behaviour.

Each popup is built by instantiating a prefab. That is either a frame chosen from `_prefabPopup` by `_baseType` (or, in one place, by `_popupData.Length`), or a content prefab such as `_searchPopupPrefab` or `_sortPopupPrefab`. The result is then cast to `GameObject` before `GetComponent` and `AddChild` are called on it. Because these fields are probably declared as `GameObject` (or `GameObject[]`), the generic `Instantiate` overload already returns `GameObject`, so the cast does nothing. The `as` form is also misleading. If the cast could ever fail, it would quietly give null, and the error would only surface later as a null reference on `GetComponent`.

I could standardise on the explicit `(GameObject)` cast that one scene already uses, but that is the same redundancy. The better fix is to drop both forms everywhere and let the generic return type do the work. Bare `Instantiate` inside a MonoBehaviour and `GameObject.Instantiate` both reach the same inherited method, so I leave that spelling alone.

The main risk is a field that is really typed as `UnityEngine.Object`. Without the cast, assigning it to a `GameObject` local would no longer compile. Before touching each call I still need to check the declared type of every prefab field. The proof is that everything compiles, plus a smoke run of each scene showing its popups still appear.